The Mushak 6.5 export handler has redundant casts that make the code harder to read. The transfer reference is cast to string before the whitespace check, and the totals-row number is cast to int. I want these noise casts gone so the code reads plainly. The generated reference text, formulas and spreadsheet layout must stay exactly the same.

The handler builds `inventoryTransferRef` by checking `transfer.Reference` with `string.IsNullOrWhiteSpace`, but it first wraps the value in a `(string)` cast. It also computes `totalRow` as `((int)(worksheet.LastRowUsed().RowNumber() + 1))`. `Reference` is probably already typed as a string, and `RowNumber()` probably returns an int, so both casts only add clutter and suggest a type mismatch that isn't there. I'll confirm both types in the project before relying on that. If `Reference` turned out to be something other than a string, dropping the cast could fail to compile, since `string.IsNullOrWhiteSpace` has only the one string overload. That is the one thing to verify.

I'll remove the casts rather than add helper variables or reformat the interpolated string. A minimal cleanup keeps the behaviour obviously identical: the "REF — date" versus date-only output, the `SUM(C1:C{totalRow - 1})` formula, and the footer-row placement the reading loop depends on. Nothing else needs to change. A quick test should pin down the same `inventoryTransferRef` for a transfer with a reference and one without, and the totals formula landing on the row after the last line.